Fatal log events from the plugin are written to the host log as warnings, and any exception attached to them is dropped. Fatal events should appear in the host log at error level, keeping their exception just as Error events do, so the most severe failures are not hidden.

Right now Emit checks only for an exact match on LogEventLevel.Error. There is one branch that forwards the exception to PluginContext.Log.Error and another for a plain error. Fatal fails both tests, so it falls through to the catch-all at the end, which sends it to PluginContext.Log.Warn. The comment there even lists Fatal next to Debug, Verbose and Warning. So a fatal event shows up as a warning, and its exception is thrown away. I could add separate Fatal branches. It is simpler to change both checks to ">= LogEventLevel.Error", since Fatal is the only level above Error. The exception branch still runs first, and the catch-all comment has to stop listing Fatal.

The existing host-log test expects "Warn: f" for Fatal, so it needs to expect "Error: f". I'll also add a Fatal case that carries an exception and check that the exception text is in the host output. That way a regression on that path would fail the test.